The Big Joe block-push test only checks that he grabs a block and pushes it one tile. Nothing checks what happens when the player releases the grab key. A release that leaves him stuck in the pushing pose or state would go unnoticed. The test should cover letting go.

Today the test holds E and steers Big Joe into a block. It checks that the block moves one tile: tile (7,3) becomes Wall and (6,3) becomes Floor. It also checks that his rigidbody x lands at 7*T - 0.24 + 0.08. It stops there, so the end of the push is never exercised. I want the same test to carry on through the release instead of writing a separate one. The release only makes sense from the pushing situation this test has already built, and rebuilding that setup elsewhere would duplicate the map and input steps.

After the existing asserts I set KeyCode.E to false and run two frames. I allow two because the controller probably needs one frame to read the input and another for the animator parameter to settle. Then I assert that CSCharacterController.State is back to Grounded and that the animator's "Pushing" bool is false. Covering both the controller and the animation catches the case where one resets and the other lags. I also rename the test so its name says it lets go.